In the teammate payment, income and teammate screens, the free-text search field is named `BankSearch`, and the teammate found when loading a payment for editing is held in a variable called `teammatePayment`. Both names mislead anyone reading the code. Rename them to say what they hold, with no change in behaviour.

In this file, the code that fills the form from a payment model looks up the teammate by id in `teammate_list.Items`. It uses `FirstOrDefault` against `model.teammate_id`, and if a match exists it stores it in `teammateSelect` and sets it as the list's `SelectedItem`. The local holding that result is called `teammatePayment`, but it is a `TeammateModel`, not a payment. Rename it to `teammate`. The null check, the selection and the account lookup that follows stay exactly as they are. The comment above the lookup (no match leaves the selection empty and saving is refused) remains accurate.

The same cleanup applies to the index pages. Their search field `BankSearch` is really a generic search term, so it becomes `search` everywhere it is read in the queries and written in `SearchBar_OnSearchStarted`. Because these are public fields, I should check whether anything outside those classes still refers to `BankSearch`. A test can simply confirm that loading a payment still selects the matching teammate and that search still filters.